The GC2030 method and config screens still refer to the old label-less radio control, EnumRadio_NonLabelRo_UI, while the shared control library now exposes EnumRadio_NonLabelUI. The FTD current selector on the detector method page needs to move to the current control, along with its sibling screens, so the UI project builds against the current GCUIControl API.

The detector method designer declares _eRadioFTDCurrent as EnumRadio_NonLabelRo_UI and creates it in InitializeComponent as Calvetix.GCDriver.GCUIControl.EnumRadio_NonLabelRo_UI. The project is being brought in line with the current shared control library, which offers EnumRadio_NonLabelUI as the label-less radio control. So in this file I change the field type and the constructor call to EnumRadio_NonLabelUI and keep the field name, so every later property assignment and event hookup on _eRadioFTDCurrent stays as it is. I still need to check that EnumRadio_NonLabelUI has the same members the rest of InitializeComponent sets.

The same swap has to be made wherever the old type appears. That includes the overlap radio on the injection page and enumRadio_GroupLabelUI1 in the GC2030 config control. The same cleanup also drops stale usings, updates EUISizeMode.LargeSize to EUISizeMode.Large, and adds a ColumnOvenTile status view. A build should confirm that no reference to the old type is left. A quick designer-load check of the FTD panel should confirm that the radio still shows and changes the bound current value.